CloseAllPositionRow still refers to orders and positions through the old Instruments2.OrderPositionBase type. The order and position model now lives under OrderTypes, so the row and its callers no longer line up. The row should work against the current OrderTypes.PositionBase so the panels build and behave consistently.

Right now the CloseAllPositionRow constructor takes an Instruments2.OrderPositionBase. The lookup in the item-binding code also declares its local `order` with that type. It first tries the bound id as an order and then as a position. The partial class half that holds the `item` field uses the same old type. Other panels and the order-entry code already refer to OrderTypes.PositionBase, sometimes through aliases such as OrderBase or ITradeItem. This row is one of the places still on Instruments2.

I am changing the constructor parameter and the local variable to OrderTypes.PositionBase, along with the `item` field in the other partial file, so all three agree. Aliasing Instruments2.OrderPositionBase to the new type would hide the mismatch, so I am not doing that. The body probably calls members such as GetInstrument or open price on the item, and those still need checking against PositionBase. I also need to confirm that every caller constructing CloseAllPositionRow now passes a PositionBase. A test should check that a row built from an order and one built from a position both resolve through the id lookup.